When adding products to a supplier quotation, the product picker ignores the search box and returns the same few SKUs however the user searches. A supplier's SKU should be findable by typing part of its name or product number.

In the GetProductList action, the code loads the quotation and then calls `_supplierProductService.GetListBySupplierIdAsync` with the supplier id and a hard-coded empty string as the search argument. It passes page 0 and `int.MaxValue` as the page size, and then keeps only `Take(10)`. The `searchName` value the picker sends is therefore dropped. A supplier with more than ten SKUs can never offer the rest in the dropdown. The fix is to pass `searchName` through in place of the empty string, so the service filters before the cap of 10 is applied. Filtering after `Take(10)` in the controller would still hide matches, so I'm not doing that. The service probably matches on name or product number, but I still need to confirm that.

An empty search should behave as it does today. I still need to check whether the service tolerates a null `searchName` when the query parameter is missing. The detail listing's `searchText` likely needs the same treatment. Tests should show that a matching product number returns exactly one row, and a non-matching term returns none.